The paid-hours (ücretli) attendance workbook export needs its merged header cells checked: "GÜNLER" over the day columns, the first day's long date, and the monthly total heading "Aylık Okutulan Ders Saatleri Toplamı". Headers that are misplaced or empty make the printed sheet confusing and can break downstream reading.

The existing test in UcretliPuantajTestleri already reads the generated workbook through helpers like satir and yazi. It checks the teacher row, the TC number at (9, 2) and the total at (12, 20), plus the second sheet's first and last day columns for KBS transfer. Nothing covers the header block, so a regression in the merged titles would go unnoticed. I want to pin down that yazi(5, 5) holds "GÜNLER", yazi(5, 6) holds Bas.ToLongDateString() for the first day, and yazi(4, 20) holds the monthly total caption.

Comparing the three in one array assertion keeps it compact and reports every mismatch together. Using Bas.ToLongDateString() instead of a literal keeps the test tied to the period under test, though it probably depends on the current culture matching whatever the export uses. Whether the export code itself writes these captions at exactly these positions still needs checking.